When I arm an active skill such as Lightning while a Volley is queued or running, my tap does not land where I tapped. The Volley retargeting takes over, and the armed skill can end up firing at the wrong spot. An armed skill should always strike exactly where the player taps.

The `Target` setter replaces any incoming value with `-(Vector2)transform.position` whenever `_skills.Peek()` is `Skills.Volley`. It does not check whether an active skill is armed in `_skill`, so a tap meant for that skill gets pulled to the Volley point. The Volley code also sets `Target` internally in two places: once when it starts, where it saves `_privTarget`, and once in the scheduled 0.05f restore. The rest of the setter probably acts on an armed `_skill`, so those internal assignments could fire the armed skill at the wrong target.

I'll skip the Volley override when `_skill.HasValue`. Around both internal assignments I'll stash `_skill`, set it to null, assign the target, then restore it. That keeps the Volley retarget working and leaves the armed skill waiting for the player's tap, with no new flag needed. A test should arm Lightning, click Volley, tap (-3, 3), and check that the lightning attack lands near that point. A second check is that the skill stays armed after the Volley's internal retargeting.